Every DB test in Backend.Tests.Db builds its own service container the same way: it applies the test settings, creates a Unity container, and adds the DB service registration. This boilerplate is repeated in many places. I want one shared way to get a container that is wired like the program's start, so the tests stay consistent and short.

Right now, each repository or service test calls DbTestSettings.Apply(), news up a UnityContainer, and calls AddNewExtension<DBServiceRegistration>(). Only then does it resolve what it needs. That is the same three steps in five or more places. Each of those files also imports VELTATIA.TRS.WCF.DB.Service just for the registration. If the wiring ever changes, every copy has to change with it. I'll add a static method on DbTestSettings that does all three steps and returns the container, because that class already owns the settings side through Apply(). The registration import then moves into this one file, and the Unity import is added here as well.

Apply() keeps its _done guard, so calling the new method many times still initialises AppSetting only once. Every call still hands back a fresh container, which matches what the tests get today. The callers then resolve directly from the returned container and drop their DB.Service using.

The tests themselves cover this. They should still resolve their services and repositories and pass as before.